Deleting the files of a local storage directory, and fetching the files of a directory, currently match any file whose id merely contains the given path. A short or similarly named path can therefore pick up files from unrelated directories, which deletes or returns the wrong files. Both operations should affect only files that actually sit under the requested directory.

Both DeleteFilesFromLocalStorageDirectory and the directory file lookup query db.FileStorage with i.Id.Contains(path). A path like "docs" matches "mydocs/a.txt" or "other/docs2/b.txt", so the delete can remove files from other directories and the read returns extra entries. The fix is to anchor the match. I build a prefix from LocalFileStoragePathPrefix plus the directory path with any trailing slashes trimmed, then a single "/" appended, and match ids with StartsWith. The trailing slash stops "docs" from matching "docs2". Including LocalFileStoragePathPrefix assumes stored ids are written as that prefix followed by the relative path. I still need to confirm that against the code that uploads files, because a wrong prefix would make both methods silently match nothing.

Callers may pass the path with or without a trailing slash, and TrimEnd handles both. Files in nested subdirectories still match, which seems intended. Tests should cover three things: sibling directories sharing a name prefix stay untouched, a trailing slash makes no difference, and both methods select the same set of files.